When a new run starts on a player's first run (before hasPlayedTheFirstRun is set), the map's node-selection state is entered twice. This happens because of how the saved run state is read back during initialisation. The run entity should record only the state the run manager actually enters, so that a fresh run enters exactly one state and a saved run resumes from the right one. Building a state object should not change what is saved.

Today the RunManagerState base constructor writes its ID into MyEntity.runManagerState, so constructing any state changes what the run entity saves. InitState reads MyEntity.runManagerState afresh in each condition, and the check for SelectingNode or Garage is a separate if, not part of the else-if chain. On a first run the entity holds None, so InitState creates RunManagerStateSelectingNode. The constructor then writes SelectingNode into the entity. The next if sees SelectingNode and creates and enters a second RunManagerStateSelectingNode, so OnEnter runs twice. When hasPlayedTheFirstRun is true, the ChooseContractStartAct state does not match the later checks, so that path is probably fine.

I'll read the saved state once into a local, join all the branches into one else-if chain, and move the write out of the base constructor. Instead, myState becomes a property whose setter stores value.myID in the entity. Just fixing the chain would still leave the save tied to object construction, so any state built but never assigned would overwrite it. With the setter, the save follows the state that is actually current, wherever myState is assigned. The setter dereferences value, so assigning null would throw; I still need to check that nothing clears myState. A test should check that a first run calls SelectingNode's OnEnter exactly once and saves SelectingNode, and that saved SelectingNode/Garage and OnEvent/MovingShip resume into the matching states.